The help-table builders in ZalneZa.Common.Console.Help.Builders do not compile on one of the frameworks we target, because that framework's Stack has no TryPeek. Tables, rows and cells should keep nesting into their parent scope exactly as they do now, and the library should build everywhere.

In the dispose paths for the table, row and cell scopes, the code calls Parent._stack.TryPeek(out s). If a parent Stackable is on the stack, the code adds the begin unit, the collected Data, and presumably an end unit to it. Otherwise the outermost table goes through the Builder. TryPeek was only added to Stack<T> in newer runtimes, so these three spots break the build on older targets. I'll replace each call with a Count > 0 check, then Peek(), falling back to null, and keep the assignment to s inside the if so the rest of each block stays untouched.

I could write a small TryPeek extension instead. But three call sites don't justify a helper, and an extension with that name might clash with the built-in method on newer frameworks. The null comparison is fine if null entries are never pushed onto the stack, which probably holds, but I should check where pushes happen. Other files may use TryPeek or similar newer APIs, so I need to search the project. Tests should confirm that nested tables land in the parent scope and that a top-level table still reaches the Builder.